The filtered-data text export in FilterDataInputTxt writes the raw display samples instead of the filtered signal. A file saved through this export should contain the four filtered channel values for each sample, tab-separated, so users get the processed data they expect.

FilterDataInputTxt loops k from 0 to r_DisplayDataIndex - 1. For each k it builds a line from r_DisplayData(0..3, k) joined with vbTab and writes it to the stream. The function exists to export filtered data, but r_DisplayData holds the display buffer, not the filtered result. The filtered four-channel values live in pSignal, so I read channels 0 to 3 from pSignal instead and keep the same tab layout and the same loop. I also reword the doc comment to say the values are the filtered ones from pSignal.

The loop bound is the catch. It still uses r_DisplayDataIndex, so pSignal needs to be filled at least that far with matching sample positions. I need to check where pSignal is filled and that its length and indexing line up with r_DisplayData. Otherwise the export could stop short, run past the end, or write stale values. A test should fill both arrays with different known values, export, and check that each line holds the pSignal values in channel order, tab-separated, with r_DisplayDataIndex lines in total.